The tester configuration plugin no longer builds against the current shared libraries. It still refers to the old QC-prefixed namespaces for the message dialog and the path helper. It also uses access levels and a link-file status value that the security and configuration types probably no longer provide under those names.

The plugin should compile again and keep its behaviour under the current names:
- engineers can edit and save configurations;
- operators get a disabled editor;
- the "no link file" handling works as before.

This matters because the plugin cannot ship until it builds alongside the other renamed components.

The plugin imports QC.QsprShared.Dialogs and QC.QSPR.Utils, and calls QC.QSPR.PathUtils.ConvertToAbsolute fully qualified when it resolves the linked file path. The shared code now appears to live under the RALNOZA prefix: the other projects in this rename already use RALNOZA.QsprShared and RALNOZA.QTMSecurity. So I switch the dialog import to RALNOZA.QsprShared.Dialogs and the path call to RALNOZA.QSPR.PathUtils. AppMessageDialog and MessageDialogType should resolve from the new dialog namespace. The path helper is always written out in full, so the Utils import seems unused and I drop it rather than rename it. I still need to confirm nothing else in the file leaned on it.

The access-level handler switches on AccessLevel.QsprAdmin and AccessLevel.None. The security enum now appears to use role names, since the global-variable viewer is moving to Operator, Technician and Engineer.

I map QsprAdmin to Engineer, which enables the form and the new, link, save and save-as menu items. I map None to Operator, which disables them. The save-on-close check that only prompts at QsprAdmin becomes Engineer, so the prompt still appears only for the level allowed to edit.

Any other level, Technician included, still falls through and leaves the enabled state as it is. The file comment says exactly that, and I update it to name the new levels. Whether Technician should also be handled here is worth a look, because the viewer groups it with Engineer. I am not changing that decision in this rename.

The link-file status value NotAvailable becomes NoLinkFile in two places. When a file loads, ConfigFileName is set if the status is LinkFilePresent or NoLinkFile. LinkFileNotFound clears it, so the host falls back to the base configuration.

In the link command, a file tracked in openFiles with the NoLinkFile status shows the "No Link file present for this Configuration" error and returns. This is a pure rename of the enum member. I must not confuse NoLinkFile with LinkFileNotFound, because mixing them up would change which configuration the host receives.

I prefer plain renames over aliasing the old namespaces or adding compatibility members. Aliases would keep QC names alive in a codebase that is clearly moving away from them. Mapping by meaning keeps behaviour identical for the two roles that matter. The serialization project files and references probably need the matching assembly changes too; I will check the project file builds against the renamed libraries.

A test should pin down the following:
- Raising the access-level change with Engineer enables the control and all five menu items.
- Operator disables them.
- Another level leaves them untouched.
- The save prompt appears only at Engineer.
- A configuration whose status is NoLinkFile still sets ConfigFileName, while LinkFileNotFound leaves it cleared.
- The link command on a NoLinkFile entry shows the error and returns early.